When several saved numbering configurations are older and hold fewer sort-string entries than the default, loading pads each one with the missing default entries. The padded slots are the same objects in every one of those configurations, so selecting or editing a slot in one configuration changes it in the others. Each configuration's padded entries must be independent.

Inside the loop over configs, the missing tail of SortStrConnections and SortStrFamings is copied by index from defaultConfig. That instance is built once, outside the loop. The Items are reference objects (SelectItemModel), so every padded config gets the very same SelectItemModel instances. Toggling IsSelected on a migrated slot in "Old" then shows up in "Plain" too. The counts and bounds can stay on defaultConfig, since only its item counts matter there. The entries that get added must come from a fresh NumberingSetupConfiguration.ConstructDefault() made per config. I could deep-clone each item instead, but that needs a copy method on SelectItemModel and DisplayModel that probably doesn't exist. Building a fresh default per iteration costs little and reuses the existing factory.

A test should persist two short configs, each with a selection, and check that the loaded "Plain" has ids "mark", "-1", "-1" with selection true, false, false. That proves the padded slots are not shared objects.